The context menu presenter cannot be obtained through UIFactory. It has no view in the repository, so it is not declared in the shipped ViewPresenters.xml. TryGet answers false for IPresenterContextMenu, and nothing can open a context menu through the presenter layer. The wanted outcome is that asking UIFactory for IPresenterContextMenu builds the ContextMenu presenter with a WPF view that opens the registered menus at the mouse.

Today the UIFactory test treats IPresenterContextMenu as the example of an undeclared presenter: TryGet returns false for it. The same test checks that Get("NoSuchPresenter") throws. The cause is a missing view. With no implementation of IViewContextMenu, the presenter cannot be declared. I am adding a WPF view whose Execute builds a System.Windows.Controls.ContextMenu. It fills the menu from MenuManager's specific providers for the active view context's type, then from the all-views providers, and skips providers that return null. It sets each menu item's CommandTarget recursively before opening the menu. The presenter then still needs an entry in ViewPresenters.xml, which I still need to look at.

In the test, the undeclared-presenter case now has to rest on "NoSuchPresenter" alone, since the context menu is declared. The new assertion should pin down that Get<IPresenterContextMenu>() returns exactly the UILogic ContextMenu type. This works because the view only needs WPF when Execute opens the menu. Constructing the view needs no dispatcher, so the test can build it. The other presenters are WPF dialogs or read WPF-backed settings, so for them the test still checks only the lookup, and the comment should say so.